When the job register is opened through the quick find and a process is allotted from one of the found rows, the register does not show the found rows again afterward. It should list the same quick-find answer with current values, such as the newly allotted worker, so users see the effect of their allocation.

In frmJobReg, the quick find fills Rpt.Table once, inside the dialog-OK branch, by looking in the chosen field, for example VoucherItemSelectByInvoiceNumber for an invoice number. Later refreshes go through ExecuteReport, which builds its rows from Rpt.SQL. A register opened from the quick find has no filter of its own; Rpt.SQL is Nothing. So after frmWorkAllocation closes and the grid asks for a refresh, the register probably loses the found rows or shows stale ones. I'll move the Select Case over LookIN into its own routine. The OK branch calls it first, then sets MdiParent, shows and maximizes. ExecuteReport calls it and exits early when Rpt.SQL is Nothing. That is simpler than inventing SQL for each quick-find mode, and the same lookup that built the first answer rebuilds it.

The test extends the existing job-card test. From the found register it presses Enter on the grid, assigns Tailor under ShowAllWorkers, updates the process and closes the allocation form. It then checks that the list is still only INV00002 and that row 0's CurrentWorker reads "Ravi".